The order, DDT, order-line and invoice-row windows reach shared business helpers through AmountCalculator. These helpers cover order-type lookup, line amounts, the VAT summary, stock valuation, global GBL_* settings and combo-box setup. The name suggests a narrow arithmetic class, but most of these calls have nothing to do with amounts. That misleads readers and spreads one dependency under a misleading label across many forms. The windows should reach these helpers through the project's general module. Every check, total and message must behave exactly as it does today.

In this customer order window, CreaDDT and CreaFattura call AmountCalculator.GetTipoOrd on the selected ComboTipoOrdine value. Both reject types flagged PASSIVI with the "Funzione non disponibile per questo tipo di documento" message. The totals routine builds each row's Importo with AmountCalculator.CalcolaImporto(Pre, Qta, 0), clears Omaggio, and then asks AmountCalculator.CalcolaIva for the summary string. EvArtGetGiacenzaValore goes through AmountCalculator.CalcolaGiacenzaValore. None of this is a problem in what it computes. The problem is where the calls point: order-type lookup, stock valuation, global flags like GBL_VARIANTI and combo setup in the other windows all hang off a class named for amount calculation.

I'll qualify these calls with Gea, the general module that the GEA_SetLinkTable naming suggests is probably already the project's umbrella for shared helpers. It needs checking that Gea actually exposes every member used here with the same signatures. That includes CalcolaIva with its trailing optional percentage argument, which this file passes and which DdtDocumentWindow passes too. I could keep AmountCalculator and add a forwarding alias, or import the module so calls go unqualified. A forwarder keeps the misleading name in every caller. Unqualified calls hide where GetTipoOrd or GBL_LOTTI come from, and that is worse in forms full of local members. An explicit Gea prefix is clearer and is a plain rename at each call site.

The order of operations must not change. The PASSIVI check still runs before any confirmation or save. Omaggio is still forced to False after Importo is set, so free rows still count in the shown total. The arguments to CalcolaIva, including the Conv of TxtPercIVA, stay identical. The same rename has to happen in DdtDocumentWindow, OrderLineWindow and InvoiceRowEditor, including field initialisers like Magaz and Causale. I'll also search the solution for any remaining AmountCalculator reference. Whether AmountCalculator itself can then be removed still needs a look, since other code may use it.

A test should pin down behaviour, not the name. The project must compile with no AmountCalculator references left in these windows. CreaDDT and CreaFattura must still refuse a passive order type with the same message. The VAT summary for a known set of rows, with one free row included, must match its current output. The stock valuation event must still run only when EvArt_Valorizza succeeds.